Classes like BoclyTestFeatures still inherit from pritatix.lang.Object. The project is moving to java.lang.Object as the single root type, so these references need to point there. Otherwise the generated types sit on two different base hierarchies and stop lining up with the rest of the codebase.

BoclyTestFeatures is the sealed inner class of BoclyConnectionFactory that implements IPolyTestFeatures. Right now it derives from global::pritatix.lang.Object. The sibling classes, such as BwlyTestFeatures, DataSource and the Localization classes, are being rebased onto java.lang.Object in the same sweep. They also swap their using directives and Object aliases from pritatix to java. If this file is left behind, it is the odd one out and probably no longer matches what its consumers expect.

The fix is a one-token swap of the fully qualified base to global::java.lang.Object. The global:: prefix keeps it clear of the enclosing dramevel namespaces. The interface, attributes and the factory field stay as they are. I still need to check that java.lang.Object offers whatever constructor and members this class uses from pritatix.lang.Object. A build of the whole tree, plus a test that getTestFeatures returns an IPolyTestFeatures whose base type is java.lang.Object, would pin this down.